Importing the foreign-markets negotiation section from XML can wipe it. The import first deletes every existing row of the document, and that deletion is already committed when the file is read. If the XML file is missing or cannot be read, the user ends up with an empty section and loses the data they had. Separately, the description validations crash with a null reference when the description is null, where they should simply not apply the length rule. The import should leave existing data alone when the file is bad, and a null description should not cause a crash.

Today `ImportarXmlQuadro` opens a `NegociacaoMercadosEstrangeirosDados`, calls `ExcluirTodos(numeroSequencialDocto)`, and only afterwards calls `ImportarXml`. The existing comment already admits that the deletion is committed first and that an absent file leaves the section empty. Reordering the work into one transaction would be the larger redesign, and the data class's transaction behaviour still needs a look. The cheaper fix is to check the file before anything is deleted. I build the full path the same way the path is likely resolved elsewhere: use `caminhoArquivo` as-is when it contains ".xml", otherwise append `NOME_ARQUIVO_XML`. Then I check that the file exists and that `Serializador.DeserializarXml<List<NegociacaoMercadosEstrangeiros>>` returns something non-null. If either check fails, I skip the delete and fall through to `ImportarXml` directly, so whatever error or no-op behaviour it already has still applies, and the existing rows survive.

The edge cases are these. A file that exists but deserializes to null must count as unreadable. An empty list is not null, so it still replaces the content, which is correct. The file is deserialized twice, which is acceptable for this size. If deserialization throws rather than returning null, the exception now surfaces before the delete, which is also fine. The ".xml" check is case-sensitive, so it probably should match how `ImportarXml` resolves the path; that needs verifying.

For the validators, the comment notes that a null description can reach `descricao.Length > 100`. In all four methods I guard the check with `descricao != null`. Required-field handling already happens earlier through `CAMPO_OBRIGATORIO`. Tests should cover three things: importing with a missing or corrupt file leaves the prior rows intact, a valid file replaces them, and a null description passes the length check without a NullReferenceException.